The view tests in the ViewTests class keep everything needed to drive the app private. That covers starting FormMain and logging in as admin, creating a new solution, opening and leaving a docked view, finding and clicking controls, answering dialogs, and collecting exceptions and message-box texts. Because of this, new view tests can only go into that one ever-growing class. I want to add a separate test class for the board, output, extinguishing and mimic views, checking that each shows the stored setting and that an edit reaches _Ram_Globale, without copying that machinery into the new class.

Right now ViewTests has private static helpers and state. InMain starts FormMain the way Program.Main does, logs in through FormLogin, and runs a body once the main window is shown. Nuova creates a new solution for a given model button. Open opens a view on the first board or loop of node 1. Leave goes back to ucImpianto so the view writes its edits back. Ctl finds a named control in panelMainDock. Trova searches a control tree with a predicate, Clic invokes OnClick through reflection, and Pannello answers a save or open panel. The state they share is Thrown, current, DialogFile, OnDialog and Messaggi. Since all of it is private to the class, any other test class is shut out.

I'm adding a new class, BoardViewTests, for the extinguishing, terminal, output-board and mimic views. It has to call InMain, Nuova, Open, Leave, Ctl, Trova and Clic, and it needs to read Thrown and current so it can report errors per view. The fix is to make these members internal. The new file can then use `using static PanelAnchise.Tests.ViewTests` and call them by their short names. Internal keeps them inside the test assembly, which is all I need.

The code suggests two alternatives. One is to move the helpers into a separate static helper class. That would churn every existing test in ViewTests for no gain. The other is to copy the helpers into the new class, but the state has to be shared. Registra appends to Thrown, and the dialog and message-box handling reads OnDialog and DialogFile. Two copies would mean two exception lists, and a fault raised on the message loop could end up in the wrong one. Keeping one set of state in ViewTests and exposing it avoids that. I'll also make DialogFile, OnDialog, Messaggi and Pannello internal, even though the new tests may not use all of them yet. That way the whole harness is usable together, rather than some parts reachable and others not.

The shared mutable statics matter for another reason. InMain clears Thrown at the start, so whatever runs next sees a clean list. But if xUnit runs ViewTests and BoardViewTests in parallel, two message loops could write to the same statics and interleave. I'll need to check whether the test project already turns off parallelisation or puts these classes in one collection, and do that if it doesn't. Otherwise the results would be flaky.

Nothing about behaviour changes here, only accessibility. The real check is that BoardViewTests compiles and runs. One test sets LocalStopMode on Extinguish[0], opens ucEstinzione, clicks the local stop picture, expects cmbLocalStopMode to show 2, and expects the value to survive Leave. The same pattern is applied to LevelByExt for ucBess, ucEstinzioneCompact and ucEstinzioneMicro, and to PreactiveMode for ucTerminaliPrg. Finally, errors is merged with Thrown, so exceptions from the message loop fail the test too.